When a clip is loaded at a given frame, the player lands on the correct frame at first. Once the file finishes opening, it jumps somewhere else: the requested position is re-applied in the wrong unit. Setting the volume before any player exists also fails. Loading should keep the requested frame after the open completes, and volume changes with no player should be ignored rather than failing.

Both Load overloads currently store the incoming `position`, a frame count, directly into `_currentPosition`, then call `Seek(_currentPosition, true)`. The playback event handler re-applies the position after a new file opens by calling `Seek(_currentPosition, true)` again. That second seek probably happens at a point where the frame-based path does not resolve the same way, because the graph and frame rate were only just set up. I want `_currentPosition` to hold a time value. Each Load will convert it with `TimelineHelper.FrameCountToDuration(position, _frameRate)` after `_frameRate` is updated, so the conversion uses the new rate. The immediate seek stays frame-based using the original `position`. When the file-opened event fires, the handler will call `SetCurrentPosition(_currentPosition)` so it applies a duration rather than treating it as frames. I still need to check that `_currentPosition`'s type matches what `FrameCountToDuration` returns, and that any other reader of `_currentPosition` expects a duration now.

The `Volume` setter dereferences `_player` unconditionally, so it throws before `OpenPlayer` runs or after `Reset`. A null check fixes that. The value is just dropped in that case, which seems acceptable. I'll also pass `DispatcherPriority.Normal` explicitly to the `BuildFileGraph` invoke. A test should load at a non-zero frame, raise the file-opened event, and assert the final position equals that frame's duration. It should also set `Volume` with no player and expect no exception.